Tests that save a person and then read back its ID from the returned list each carry their own copy of the same regular expression. As more list pages and controllers get tests, that copy will spread. Finding a record's ID by its name should live in one shared place.

Right now this test pulls the new record's ID out of the list HTML with an inline Regex.Match. The pattern looks for data-record="digits" and then, without crossing a closing </tr>, an anchor whose text is "Ana Pop". More controllers are arriving, such as PersContacts, PersFlags and OrgIntegers, and each answers with a _List partial. Tests for them will probably need the same lookup. Repeating that pattern in every test invites small divergences, so I'm moving it into AppFixture as IdOf(list, name). AppFixture already holds PostFormAsync.

The helper has to behave exactly as before. It keeps the Singleline option and the tempered "not past </tr>" guard, and it returns an empty string when nothing matches, so Assert.NotEqual("", id) still works. One thing to watch is the name. If it is dropped into the pattern as is, a name with regex metacharacters would break the match, so I'll probably escape it. The follow-up Assert.Matches on "Ana Popa" stays inline, because it also checks the detail cell. Other tests that use the same lookup should move to the helper too.